The enum members this FBX reader uses for the scene's up axis and for the mesh vertex layout have names that hide what they mean. An X-up scene comes through as "Left", an X-down scene as "Right", a Z-up scene as "Front", and so on. The vertex-size values read as widths, not byte sizes. Other code in the project also refers to the up axis with different names, such as YUp. I want these members renamed so each one plainly states the axis and direction, or the vertex size in bytes. Every place that uses them should agree, which makes the coordinate handling easier to read and review.

GetUpVector switches on the SDK's FbxAxisSystem.EUpVector and returns a CoordinateSystemUpVector. Today eXAxis maps to Left, eXAxisDown to Right, eYAxis to Top, eYAxisDown to Bottom, eZAxis to Front and eZAxisDown to Rear, and anything unlisted also becomes Front. Those are view-direction words, not axes. Anyone who reads "Front" has to work out that it means +Z up, and the doc comment has to explain that Front is the same as +Z. Elsewhere the constructor's defaults use names like YUp and ZFront, so the same enum is spoken of in two vocabularies. I want the up-vector members to mirror the SDK directly: an axis letter, plus a Down suffix for the negative direction. I prefer that to keeping the old names and adding explanatory comments, or adding alias members, because aliases would leave two valid names for each value. The default branch should keep its current meaning, still falling back to the same value as eZAxis, and the doc comment should describe it in the new terms.

The two mesh-building paths set renderingMeshF.VertexSize to Width24Byte or Width12Byte. The 24-byte path fills Vertexes24 with position and normal, and the 12-byte path fills Vertexes12. I'll rename these to byte-count names and keep each flag paired with the array it describes, since the comment there says the flag must match.

The enum definitions and the constructor defaults in the other file have to change along with this, as does any other code that refers to these members. I still need to check whether anything persists or parses these enums by name, because renaming would break that. A test should cover each SDK up value and the default, and check that each mesh path sets the vertex-size flag that matches the array it fills.